The feature-code validation in this UI code stores its result in a local named `flag`. The name says nothing about what the value means, so the later error-status branch is hard to follow. Give the variable a name that says it holds the validity result, and change nothing about how the code behaves.

The code calls `FeatureCodeObservation.ValidateFeatureCode(project, fcp, ref featureCodeObservation)` and keeps the returned bool in `flag`. That bool is read once, a few lines later, to decide whether to set `StatusMessage` and mark `StatusMessageType.Error`. Between the two points the code checks `ShowAlternativeText` and `RawString` and may return early. By the time a reader reaches `if (!flag)`, it is not clear that it means "the feature code failed validation." Renaming it to `isValid` makes that branch read correctly without adding a comment. The same generic-name cleanup (`num`, `flag`, `component2`) is being done in neighbouring UI code.

This is a rename of a local only. The call, the `ref` out-parameter, the early return and the encoded status-message lookup all stay as they are. I won't interpret the encoded string argument. Nothing outside the method refers to the local, so no other code needs to change. A test would at most confirm that an invalid feature code still sets an error status and a valid one does not.